In this Autosar V4xx implementation class, the method that sets a property by name returns false for AllChannelsRefs, AllPhysicalChannels, SpecificChannels and SubNodeChannels. It does this even though it has replaced those collections' contents. Callers take false to mean the name was not handled, so they may retry, report an error, or try other handling. The method should return true whenever it has applied the update.

Right now the setter handles the scalar properties with an early return true. The four collection branches for AllChannelsRefs, AllPhysicalChannels, SpecificChannels and SubNodeChannels clear the collection and add each incoming object. Then they leave the if-block without returning, so control falls through to the final return false. The existing comment even admits this. The fix that matches the rest of the method is a return true at the end of each collection branch, right after the add loop. That keeps the early-return style, and the comment can go. I considered restructuring with else-if or a handled flag, but that would diverge from how the scalar branches are written. Since each branch now returns, a later branch can no longer run for the same call, which is fine because the names are distinct.

Any callers that relied on false here probably need a look. Tests should call the setter with each of the four names and a collection, and check two things: that it returns true and that the collection holds exactly the new items. They should also confirm that an unknown name still returns false.